The world test for fishing jumps straight into the fishing session by calling the fishing system directly. That means the player's real way of casting is never tested: equipping a rod, standing at the water, tapping, and watching the cork fly out. The test should start fishing the way a player does, so that a break anywhere in that cast path makes it fail.

Right now FishingWaitsForTheBiteAndAPullCatchesAFish calls FishingSystem.Instance.StartFishing() and waits 0.1. Its comment claims the cork lands on water, but nothing in the attack path actually runs. I want the cast to go through the player. The test equips a FishingRod with Bait and stands facing north at z 98, near the water box. It taps TouchPad, then fires the attack clip's begin and peak events on PlayerAttack's AnimatorListener, the same as GatheringTests.Swing does. After that it waits long enough, 2 seconds, for the cork to fly and land. Then it asserts the "Wait for the bite." title and a pull button that is not yet interactable.

To reuse the helpers, GatheringTests.Stand, Equip and Swing need to become internal. The host also has to support the cast. It must register a FishingRod item and put a FishingAttack on the body, with a spawn dot and a cork prefab. The water needs layer 4, probably because the cork's landing check filters on that layer. It is worth confirming that z 98 actually puts the landing point over the water collider.